Our HTTP report code still offers SSL 3.0 alongside TLS 1.0, 1.1 and 1.2 whenever it sets the process-wide protocol list. That old protocol version is obsolete, and servers and current Windows/.NET setups increasingly refuse it. Keeping it in the list makes connection behaviour depend on the environment. The report model should offer only TLS 1.0, 1.1 and 1.2, matching the other models and the data and entity layers. Request setup, cookies, keep-alive and timeouts should otherwise behave exactly as today.

The report model assigns `System.Net.ServicePointManager.SecurityProtocol` in three places. The first is the static setup, next to `Expect100Continue`, `DefaultConnectionLimit` and the certificate validation callback. The second is the main request path, right after `KeepAlive` is set from the `IncludeKeepAlive` setting. The third is the cookie-bearing follow-up request, `webrequestwithcookie`. Each time the value is `Ssl3 | Tls | Tls11 | Tls12`. The setting is global to the process, so the last assignment wins. If even one of the three still includes `Ssl3`, SSL 3.0 comes back for every connection made afterwards.

My fix is to drop `SecurityProtocolType.Ssl3` from all three expressions and keep `Tls | Tls11 | Tls12` as it is. The same edit is needed in the performance, upgrade and test-plan view models and in the entities and data layers. I want one consistent flag set across the code base, because a single file left behind would reintroduce SSL 3.0 for everyone. I'm not switching to `SystemDefault` or pinning to TLS 1.2 alone. Either would change which servers we can reach, which goes beyond this task. The repeated per-request assignments are redundant with the static setup, but I'm leaving them in place to keep the scope narrow.

The expression now starts on the following line after the `=`, which is only formatting. A test should confirm that after static initialization, and after each request path runs, `ServicePointManager.SecurityProtocol` has no `Ssl3` bit and still includes `Tls`, `Tls11` and `Tls12`. I'll also search the whole solution for any remaining `Ssl3` references, since further files change as well.